When the view is switched back from the single-device layout, the device checkboxes come back with wrong labels: checkBox1 never gets its "Single Device" text again, and checkBox2 is labeled twice. Restoring the normal view also leaves groupBox3 possibly disabled. Both should return to their original, usable state.

Two restore paths in this file put the form back to its original settings. Each one sets checkBox2.Text to "Single Device" and then at once sets checkBox2.Text to "All Devices". The first assignment is overwritten right away, and checkBox1 keeps whatever text it was last given. This is plainly a typo. The first assignment belongs to checkBox1, so I am fixing the target in both places instead of rewriting how the labels are managed.

In the branch that makes groupBox16, groupBox21 and groupBox3 visible again, groupBox3 only becomes visible. If some other mode disabled it, it would reappear greyed out. That branch already re-enables groupBox11 next to it, so I am adding a matching Enabled = true for groupBox3. A test should switch modes and back, then check both checkbox texts and that groupBox3 is both visible and enabled.